The test fixture for the service moves the configured tool folder and log file into a fresh temporary directory by reflecting into private fields of the runtime's configuration system. This depends on undocumented Mono internals and can break on any runtime change. The fixture should use the TVToolsPath that App.config already gives, start from a clean folder even if a previous run left one behind, and remove that folder afterwards.

Right now the constructor builds a unique folder under the temp path and then digs out ConfigurationManager's private "configSystem" field and its non-public "Configuration" property. It rewrites the in-memory TVToolsPath and logfile settings so they point under that folder, because Mono does not reload the file on RefreshSection. Dispose then deletes the parent of Dir, which is that unique top folder. All of this rests on the names of private members, so a runtime update can silently break every test built on ServiceApp. The simpler route is to make TVToolsPath absolute in App.config and read it through ConfigurationManager.AppSettings. It has to be absolute because MONO_IOMAP maps the code's backslashes only in absolute paths. App.config is probably where that value gets adjusted, which still needs a look, as does whether logfile also points somewhere sensible, since the fixture no longer redirects it.

With a fixed folder in place of a fresh GUID one, a run that crashes can leave the folder behind. So the constructor deletes Dir if it exists before creating Dir/prive and writing QuaviZoOptions.xml. Dispose must then delete Dir itself and not its parent, or it would remove whatever folder contains the configured path. The cost is that two runs in parallel would share one folder, which I accept for this fixture. A test should check that the service picks up the options file under Dir/prive, and that a stale folder from an earlier run does not leak into the next one.